In ReadPage, the three file-picker handlers for PNG, JSON and project files each copy the dialog's chosen filename into a throwaway local before assigning it to the matching path property. This adds noise to otherwise trivial handlers. The handlers should read more directly, with behaviour left exactly as it is.

Each handler builds an OpenFileDialog and, only when ShowDialog() returns true, stores openFileDialog.FileName in a local named filePath. That local is then assigned to PngFilePath, JsonFilePath or ProjectFilePath. The local is used nowhere else. I want to assign FileName straight to the property inside the same true-check. The conditional and the comments explaining that cancelling keeps the current path stay as they are, so a dismissed dialog still changes nothing.

I'm keeping this a pure inline rather than pulling the three handlers into one shared helper. Each handler sets up its own dialog (the project picker, for example, is limited to .fip files), and merging them is a larger change than this cleanup needs. The same inlining of single-use locals is going into a few other controls in this pass. No test should change behaviour. A check would confirm that a confirmed selection still updates the right property and a cancelled one leaves it untouched.